When the Mobile.CAB download fails partway, or the stream ends before the reported total size is reached, the download progress dialog stays open forever. The updater hangs with no error and no way forward. The dialog should close whenever the download ends, whether it completes, breaks or comes up short. The caller needs to be able to tell a failed or incomplete download from a good one, so that a broken package is never treated as a finished update and the failure is reported instead.

Right now the `Download` dialog only closes itself in the progress handler, and only when `_CurrentPosition == _TotalSize`. The pool-thread worker calls `WebHelper.DownloadToStream` and then simply returns. Suppose that call throws, or the stream ends with a final position that never equals `_TotalSize`. Then nothing closes the form, and `ShowDialog` in the caller blocks indefinitely. The exception is lost on the pool thread, or probably worse, it goes unhandled there.

I'll have the worker own the outcome. I wrap the download in try/catch. If it returns but the position differs from the total, I treat that as a short download and throw `ExceptionHandler.GetNotConnectedError()`. Whatever is caught goes into a new public `Error` property. In `finally`, the worker closes the dialog through `Invoke`, because the form belongs to the UI thread. I considered relaxing the equality check in the progress handler to `>=`. That would not cover exceptions or early ends, so I keep the exact check and add a fallback. To avoid closing twice, the progress handler sets a volatile `_Closed` flag just before its own `Close`, and the worker skips its close when the flag is set. The flag is written on the UI thread inside the handler and read on the worker afterwards, so volatile is enough here. I should still check that the progress callback runs synchronously through `Invoke` rather than `BeginInvoke`. If it is asynchronous, the worker could read the flag before the handler sets it.

The caller has to throw `download.Error` after `ShowDialog` returns, so the updates configuration isn't saved and the updater isn't started. Tests should check three cases. A download that throws closes the dialog and surfaces its exception. A download that ends short closes the dialog with a not-connected error. A complete download closes exactly once and leaves `Error` null.